Numeric values such as CifValue are written into generated SQL and change-tracking text using the server's current culture. Under a culture with a comma decimal separator, a value like 1234.5 comes out wrong and breaks the statement or comparison. Values must always use invariant formatting.

Right now the vehicle change-tracking code builds strAfter2 and strBefore2 from Vehicle.CifValue.ToString() and Vehicle_Before.CifValue.ToString(), passes each through Utils.valNull with true, and appends "CifValue=" when they differ. CifValue is a nullable number, so the parameterless ToString follows the thread culture. On a server set to something like de-DE, a fractional value gets a comma. Once it is spliced into SQL-like text, that comma probably acts as a separator and corrupts the statement. The same pattern appears wherever nullable amounts are stringified.

I will format with CultureInfo.InvariantCulture. Because CifValue is nullable, I use the null-conditional ?.ToString(...) with ?? "". A null still becomes the empty string, just as Nullable.ToString() returns today, so Utils.valNull sees the same input for nulls. Setting the thread culture globally would also work, but it would hide the problem and affect unrelated display code. Explicit invariant formatting at each SQL-building site is clearer.

The sibling code paths for CifValue, AmountDue, DeliveryFee and the others get the same treatment. This file still needs a look to confirm it has a System.Globalization import. A test should run under a comma-decimal culture and check that a value like 1234.5 produces "1234.5". It should also check that null stays the empty-string case and that equal before and after values add no "CifValue=" entry.